The search window's code and description filters build their LIKE conditions using a different string conversion mode than other screens use for text values. Other screens, such as print settings and table editing, are moving to one common character mode. The search filters should quote user-typed text the same way, so that search behaviour matches the rest of the application.

SearchWpf builds tmpWhere by appending " AND " plus the field, then " LIKE " plus CSQL of the typed text. There are two such filters, one on TextCod for CodeFieldName and one on TextDesc for DescFieldName. Each has two branches: one prefixes TableName when the field name has no dot, and one uses the field name as given when it does. All four calls pass ConvSQL.String with the third argument True, which probably controls wildcard handling for LIKE. Other call sites are being switched from ConvSQL.SQL and ConvSQL.ConvSqlTypeText to ConvSQL.CHAR_CV. ConvSQL.String looks like another name for the same text conversion, so I want the search window on the one standard value as well.

The smallest fix is to replace the enum member in all four places and keep the True flag and the string building as they are. I won't rework the duplicated branches, since that is a separate cleanup. I still need to check that CSQL with CHAR_CV and True adds LIKE wildcards and escapes quotes exactly as String did, so existing searches don't quietly change. A test should cover text containing an apostrophe, a partial match, and both the dotted and the undotted field-name forms.